The network-management analyzer gives no name or decoded details for the LonTalk router messages with codes 0x74 through 0x7C. These cover set router mode, group/subnet table clear, download and report, group/subnet forward and no-forward, and router status. Captures from routed networks therefore show these messages as unknown. Each should carry its proper name, and the requests and the router status response should have readable decoded fields, just like wink, memory refresh and service pin do today.

Right now the message-code name switch jumps from "NV fetch" at 0x73 to "Device escape" at 0x7D. The detail factories are the same: the response side only decodes 0x51, 0x67 and 0x70, and the request side stops at 0x72 before 0x7F. Any router traffic falls through to the default and gets no name or details. I'll fill the name switch with the nine router codes. On the request side, 0x77/0x79 share one group-forward detail class because their payloads have the same layout, and 0x78/0x7A share one subnet-forward class for the same reason. Clear, download and report each get their own class, and 0x7C responses get a router status class. Sharing the classes is better than one class per code, since forward and no-forward differ only in the opcode, which is already covered by the name.

The test should check all of this end to end from raw captures: a clear with index, domain and group/subnet bits, and a download whose 8-byte table payload comes through intact. It also needs a group no-forward marked RAM, a subnet no-forward marked EEPROM, and a report with every field zero or default. Last is a router status response, flagged as a success response, whose algorithm and mode decode as Learning_rtr and Normal. Checking the exact ToString output locks the field order and enum names.